The only way to pick an SREC file today is the file dialog. Users who already have the file open in Explorer want to drag it onto the main window and have it load exactly as if they had chosen it in the dialog: same parse check, same error or success label, and the same cancellation of an unfinished batch when the file changes. Separately, the diagnostic result states and the CAN adapter identifiers use different names in different parts of the tool. That makes shared adapter tests awkward to write and the code harder to follow, so they should use one consistent vocabulary.

Right now the SREC handling sits inline in the open-file-dialog handler. When the dialog returns true, it stores `dlg.FileName` in `srecFilePath` and calls `_flashHandler.ParseFile`. On failure it shows a message box, paints `labelSelectFiles` red with the "SREC FILE ERROR" text, and returns. On success it cancels an active incomplete batch if `_activeBatchSrecPath` differs from the new path (case-insensitive), paints the label green with `dlg.SafeFileName`, and sets `_flashHandler._srecFilePath`. Because all of this is tied to the dialog object, a second entry point cannot reuse it.

I will move that body into a method that takes a plain path, and have both the dialog handler and a new window drop handler call it. Copying the block into the drop handler is the alternative the code invites, but the batch-cancel rule and the label styling would then live in two places and drift apart. Without a dialog there is no `SafeFileName`, so the label uses `Path.GetFileName` on the path instead. For a dialog pick the visible text should stay the same. `Path` needs `System.IO` in scope, which I still need to confirm. The handler only runs if the window's XAML sets `AllowDrop` and wires `Drop` to it, so that markup change goes in too.

The drop handler reads `DataFormats.FileDrop` as a string array. It acts only when the array is non-null and non-empty and the first entry has the extension ".srec", compared case-insensitively. Dropping several files uses only the first. Any other file type is silently ignored rather than parsed and reported as an SREC error. Data that is not a file list yields null and is also ignored. A dropped file that fails to parse goes through the same red-label path as a bad dialog pick, which is what I want.

The second part is naming. This window uses `Error`, `Success` and `Normal` for `DiagnosticMessageState`. The flash code uses `Succeeded` and `Failed`, and the baudrate code uses `Failure`, `Success` and `Other`, all for the same three meanings. I am settling on `Positive`, `Negative` and `Neutral` everywhere. In `AddItemToListViewDiagnostic`, Negative maps to red and Positive to green, and anything else keeps the black default, so the colours do not change. `CanDevice` becomes `TALRETOR`, `TALRETOR_STR`, `PCAN` and `VECTOR` to match the adapters. That touches the constructor and each `Reinitialize` call in `TryInitializeSelectedCanDevice`. The flash and baudrate workers also move to the renamed `TransmitType` members `ResponseNecessary` and `ResponseNotNecessary`.

Since these are enum renames, the compiler will catch any call site I miss. Any place that persists or parses these names as strings would not be caught, though, so I still need to search for that, including logs, settings and XAML bindings. The other files in the project that use the enums have to be updated in the same change or the build breaks.

For tests, a theory over all four `CanDevice` values should run Jump To BL against two simulated units at addresses 3 and 16. It should assert that `SendProgSessionToSelectedDevices` returns true, that each unit's "Response received" line carries `Positive`, and that each unit ends in session 0x02. Where a converter exists, it should check a bitrate of 500 kbit. That pins the new names to real behaviour on every adapter. For the drop path, a test worth adding would show that a non-.srec drop leaves `srecFilePath` untouched and that a valid dropped file cancels a mismatched batch just like a dialog pick.